The PDF text helpers in the PelviRel printing code no longer build against the newer PdfSharp library the project is moving to. The font style enum passed when creating an XFont has been renamed there, so both DrawPdfText overloads fail to compile. PDF export should build and render text as before: the same font name, size scaling, and bold or regular weight.

Both DrawPdfText overloads, the one taking a HorizontalAlignment and the one taking a StringAlignment, turn a System.Drawing Font into an XFont. They keep the font name, scale the size by 1.389, and choose bold or regular from f.Bold using XFontStyle, with Unicode encoding and automatic embedding through XPdfFontOptions. In the newer PdfSharp, XFont's constructor takes XFontStyleEx for this argument, and the old style type is no longer accepted here, so neither overload builds.

The smallest fix is to use XFontStyleEx.Bold and XFontStyleEx.Regular in both places. That keeps the rest of each method as it is: the options, the XTextFormatter setup, the size factor, and the alignment switch. I considered adding a shared helper for creating the font, but that would change structure for no real gain. Other files that build XFont or use XFontStyle probably need the same change, and I still need to check them. A test should produce a PDF containing bold and regular text and confirm that the weights and sizes match the current output.